In the 27EQ revised-return editor, the collectee list's right-click actions do not match the row's change type. Delete already treats a row as new only when its change type says "Add New", but Edit and Change PAN judge the same row by a different column. Newly added rows can reach the edit form, Lower Deduction rows that are filed or untouched can skip the warning, and the PAN rules for "Add New" and "Update" rows are not applied as intended. All collectee actions should follow the row's real change type, as Delete does.

The edit handler decides what to do from two sub-items of the focused collectee row. If column 20 reads "Lower Deduction" and column 28 is "Update" or blank, it asks for an OK before it opens EditDeducteeDetail27EQ. Otherwise it opens the editor only when column 28 is not "Add New". The Change PAN handler reads column 28 too. "Add New" gets the deleted-challan message, and any value other than "Update" opens EditPAN. The delete handler, just below, reads column 30, and its comment already admits the mismatch: collectee rows keep their change type in column 30, while the edit and PAN checks read 28.

That mismatch is the bug. Column 28 is probably not the change type in this list. The refresh code after an edit blanks it, so the edit and PAN checks are likely testing a cell that is usually empty. Blank sends every Lower Deduction row to the confirmation prompt, lets "Add New" rows into the editor, and opens EditPAN for any row not already validated. I could instead move the change type into column 28 where the rows are filled. But delete already depends on 30, and other readers may too, so changing the readers is smaller than changing the layout. I will point every change-type test in this handler group at column 30 and shorten the delete comment, since the inconsistency it describes goes away.

I will keep each comparison exactly as it is. The edit checks trim the text, and the PAN and delete checks compare it raw. The earlier "already validated" branch in the PAN handler is left alone. Column 20 stays the reason column.

The same wrong column probably appears elsewhere in the editor: the double-click reset of "Active" and "Deleted" rows, the MultipleUndoPAN unskipped check and its summary, and the key handler for the collectee tab. Those need a look and likely the same move to 30. Whether the refresh should still blank column 28 also needs checking. The editor tests should reopen a saved return whose collectees carry TypeofChange values. They should then check three things: Edit on an "Add New" row opens no editor, Change PAN on an "Add New" row shows the deleted-challan message, and a Lower Deduction row marked "Update" prompts before editing.